The analytic geometry solver breaks on some ordinary inputs when it intersects two lines or checks whether a point lies in a plane. The steps always solve the first equation of the system for r and the second for s. If the first equation has no r term, or the first two equations are dependent, the steps go wrong even though a solution exists. The final check also compares floats exactly, so rounding can wrongly report "no solution". I want correct step-by-step output for these cases, since students follow the shown steps.

Today the line–line and point–plane routines build a 3×3 system from the direction vectors (richtVekG/richtVekH, or richtVekE1/richtVekE2) and the right-hand side (r, or verschobenerPunkt). They print the x, y and z rows in that fixed order. The elimination then isolates r from the first row, puts it into the second row to get s, and checks the result against the third row. Nothing looks at whether that order works. If richtVekG.x is zero, the first row says nothing about r. If the 2×2 block from the x and y rows is singular, meaning a.x·b.y equals a.y·b.x, the second row gives no s. In both cases the computed values (vorrechnen7/8/9) are probably meaningless or come from a division by zero, even when another row order would solve the system cleanly.

The fix I want is to reorder the rows before they are printed and used. I'll add a small helper, ordneGleichungen, that takes the two coefficient vectors and the right-hand side by ref. It permutes all three the same way until the first row has a nonzero r coefficient and the upper 2×2 block is regular. I alternate two transpositions: swap x and y, then swap y and z. Six such steps reach all six orderings of three rows, so the loop stops after at most six. Because those two swaps combine into a 3-cycle, six steps bring the order back to where it started. So if no ordering works, as with parallel direction vectors, the vectors end up unchanged and the existing "no solution" path still handles them. The alternative would be to branch the elimination code itself for each pivot choice. That would multiply the text-building code, and the rest of both routines can stay as it is.

I call the helper after the vector form of the equation has been added to the tafeltext and before the component rows are added. That way the student still sees the original vector equation, followed by the rows in the order they are actually solved.

Reordering changes richtVekG in place, and that has a knock-on effect. The final intersection point is currently printed as stützVekG plus vorrechnen8 times richtVekG. After the reorder, richtVekG may hold permuted components, which would give a wrong point. So that line should use the unpermuted direction vector of g. I'm fairly sure this is sammel.p[1], but I still need to check that it really holds g's direction and is never altered. stützVekG is not permuted, so it stays correct. The plane routine does not print a point built from the direction vectors, so it needs no such fix.

Separately, the consistency check against the third row uses != on floats. Values like 0.1-based coordinates can round slightly differently and trigger a false "Das GLS hat keine Lsg". In both routines I'll switch to an absolute difference with a tolerance of 0.0001f. That fits the tolerance-based comparisons used in other solvers.

Tests should cover lines whose direction vectors have a zero x component, such as directions along y and z. They should also cover lines whose x and y rows are proportional but which still intersect, and the check should be that the printed point is the true intersection. Parallel or skew lines must still be reported as having no solution. For the plane case, I want a point in a plane spanned by vectors with zero x components, plus a case with decimal coordinates where exact float comparison would have failed.